The assembly list keeps its paths only in memory. Nothing reads the paths from a configuration section at startup, and nothing writes changes back, so the list is empty again the next time. Callers also have no way to be told when a single path is added, only when the whole list changes. I want the list restored from its configuration section and kept in sync as paths are added or removed. I also want item-added notifications available through the list's interface.

Today the class holds its paths in a `PathCollection` called `assemblyPaths`, and nothing ties it to a `Reflector.IConfiguration`. I will store entries under the keys "0", "1" and so on, formatted with the invariant culture so the keys do not depend on locale. Loading reads upward from "0" until the first missing key, so an empty section gives an empty list and any gap cuts the list short. While loading, I set the stored configuration to null so the adds do not write a half-built list back over the section. I only attach the configuration at the end. Saving clears the section first and then writes every path again. That is cruder than updating single keys, but it means a removal never leaves stale keys at higher indices. I write on every change, through the handlers for list-changed and item-added, rather than through a separate explicit save. This keeps the section in step with the list without relying on callers to remember a save.

Other things need a look. The `listChanged`, `itemAdded` and `configuration` fields must be declared. Something has to call `OnListChanged` and `OnItemAdded`, probably the collection's own change notifications. The interface gains `AddItemAddedHandler`, so any other implementer must add it. Tests should cover a load/save round trip, that a removal clears leftover keys, that loading does not rewrite the section, that a gap in the keys truncates the list, and that subscribed handlers fire.